Polylines read back from a drawing, both 2D and 3D, report their colour as a packed ARGB integer. The colour that was used to create them is a Win32 colour value. Callers who read a polyline's colour and pass it back get a different colour. Polyline reads should return the same Win32 colour convention that creation uses.

In the polyline internal representation, both the 2D and the 3D branch set m_Color from Color.ColorValue.ToArgb(). That gives a packed ARGB value with an alpha byte in the high position and red in the byte below it. A Win32 COLORREF keeps red in the low byte. So a value read this way does not round-trip through creation, and the red and blue channels end up swapped. I probably could mask and shift the bits inline, but the Conversions.ConvertFromSystemColor helper already exists for this, and the circle and arc readers are moving to it too. Using it keeps every entity consistent.

Both polyline branches need the same edit, and the comment has to say Win32 colour instead of ARGB. m_Style and m_Width stay 0. A test should create a polyline with a colour whose red and blue differ, read it back, and check that the value matches the one passed in. A pure grey would hide the swap. It should also cover a 3D polyline.